Parameter names in the sound playback methods, and in other drawing helpers, are written in PascalCase (for example `Kind`, `Position`). This goes against the usual C# convention that parameters are camelCase. It reads like a type or property name and makes the code inconsistent. Rename these parameters to camelCase without changing any behaviour.

Today `Play` and `PlayMusic` take a `SoundKind` parameter named `Kind`. They compare it to `SoundKind.None`, and otherwise cast it to Int32 to look up the cue name through `EnumStrings<SoundKind>.Instance`. The icon `Draw` method likewise takes `Kind`, `Position`, `Scale` and `Color`. The `Color` parameter even shadows the `Color` type name inside the method body. The cleanup is a pure rename to `kind`, `position`, `scale` and `color`. The XML doc `<param name>` attributes also have to change so the documentation stays linked to the parameters.

A rename is all that's needed. The logic stays as it is: the None check, the cue lookup, and stopping the existing music cue. Callers that pass arguments by position are unaffected. Any caller using named arguments like `Kind:` would break, so I probably need to search the project for those. There is no runtime behaviour to test beyond confirming that the project still compiles and sounds still play.